The application-export form no longer builds against the current data-access library. Its filters for modules, views, reports, attribute rules, tables and table columns still name the comparison operators by their old names, but the library's `CompareOperator` now calls equality `Equals` (and greater-than `MoreThan`). Other forms and entity-information classes have the same problem. Please bring these call sites in line with the library's naming. Each fetch must still return only rows whose `apn_code` matches the selected application, so behaviour stays the same and the project compiles again.

The form builds one `FilterObject` per kind of metadata it gathers for an application, then calls `FetchMulti` on the matching factory. Each filter restricts rows to the application's `apn_code` using `CompareOperator.Equal`. The filters cover modules, views, reports, attribute rules, tables and table columns. The view and report filters also exclude hard-coded views with `CompareOperator.NotEqual` on `viw_hard_coded_flag`. The comment there says NULL is included. The logic is right, but the operator names no longer match what the library exposes, so the compiler rejects every `Equal` reference.

The cause is a naming mismatch, not a logic fault. The enum members these call sites need are `Equals` for equality and `MoreThan` for greater-than. The same rename is needed at every call site across the forms and entity-information classes: property-grid lookups, GUI column loading, translation filter groups, source lookups and the `QueryObject.AddFilter` calls. I keep the fix to renaming references rather than adding an alias or a wrapper around the enum. A shim would leave two spellings for the same operator and hide the library's vocabulary from anyone reading these filters later. Where the library defines the operators, the call sites should simply follow it.

In this form only the six equality operators change. The `NotEqual` on `viw_hard_coded_flag` stays as it is in both the view and report filters. I still need to confirm that `NotEqual` exists under that name in the current enum. If it was renamed too, those two lines would also fail to build. One point looks odd: `Equals` is also the name of an inherited method on every type. Member lookup on the enum should resolve to the field, and a successful build will confirm that, but it is worth a quick check.

Beyond this file, every remaining `CompareOperator.Equal` and `GreaterThan` in the solution has to move as well. That includes places that pass the extra `LogicalOperator` and `EquationOperation` arguments, and `SimpleFilter` construction inside `FilterGroup`. A solution-wide search for the old names is the reliable way to find the rest. Arguments, sort calls and surrounding logic stay untouched, so null `apn_code` values are still compared exactly as before.

A test should pin down that each filter built here still produces an equality predicate on `apn_code` with the selected application's code. It should also confirm that the view and report filters keep the not-equal condition on the hard-coded flag. Fetching modules, views, attribute rules, tables and columns for a known application should return the same rows as before the rename. A clean build of the whole solution is the first check that no old operator names remain.